When a stored coordinate value is converted to degrees, minutes and seconds, the variable holding the total minutes of arc is called `degrees`. That name is misleading, and it invites wrong edits later. The code should read clearly while giving exactly the same results.

The comment already says that dividing `value` by `MultiplicationFactor` gives whole minutes of arc. Even so, the result goes into a local called `degrees`. The next steps divide and take the remainder of that local by `MinutesInDegree` to get `wholeDegrees` and `wholeMinutes`. So the arithmetic is correct, and only the name lies. Someone reading `degrees / MinutesInDegree` could easily think a unit is converted twice, or "fix" it into a real bug.

I am renaming the local to `totalMinutes` and updating its two uses. A rename is all this needs. Adding a new conversion helper or changing the comment instead would leave the misleading name in place. The change is purely local, so nothing else in the file should have to change, and behaviour stays the same, including how negative values truncate. Existing conversion tests should pass unchanged. If there are none, a test should pin the degree, minute and second split for a known value, including a negative one.